The Connect parameter for the SOLIDWORKS taskpane view is named mTaskpaneView. That `m` prefix is the field prefix convention used for members like mSWTaskpane, so the parameter reads like a field. It should use a normal parameter name across the interface, its implementation, its documentation and the test stub.

Connect(IBatchProcessAddin instance, TaskpaneView mTaskpaneView) stores the view into mSWTaskpane so that Disconnect can release it later. The fields in this class all use the m prefix: mVault, mRulesEngine, mSWTaskpane. A parameter carrying that prefix looks like another member. The assignment mSWTaskpane = mTaskpaneView then reads as field-to-field and is easy to misread. Nothing about the behaviour is wrong; the problem is only the name.

I'll rename it to taskpaneView in the implementation, in the interface declaration and its param doc tag, and in the test Pane stub so they all match. C# does not require implementation parameter names to match the interface, but keeping them aligned avoids confusion and warnings. Callers that pass the argument by name would break, so I still need to search for any named-argument uses of mTaskpaneView. No behavioural test is needed beyond the existing suite still compiling and passing.